When confirming the pending-summary transaction fails validation (for example "RUC no coincide"), the page comes back with the historic grid and its nested rejection-reason grid reloaded from the database, or empty, instead of showing what the user typed. Whatever they entered in those rows, such as the historic XML or a rejection gloss, is lost, and they have to type it all again before they can fix the one bad field. After a failed confirm, both grids should show the rows exactly as they were posted, so the user can correct them. Nothing should be saved.

Right now the render for the historic grid (level 35, nGXsfl_66_idx) clears the container. When the mode is not INS and a parent record was found (RcdFound34), it scans the stored rows with ScanStart0A35/ScanEnd0A35. Then, if sPageMode is INS or UPD, it appends the user's blank rows. The nested motivo-rechazo grid (level 36, nGXsfl_121_idx) works the same way: it scans from the database when nRcdExists_35 is set, then adds blank rows by sRowMode. Nothing in either path looks at whether this is a re-render after a failed Enter. So the posted values are thrown away and replaced by database state. In INS mode that state is nothing at all.

I'll add a branch that runs first. When nKeyPressed is 1 and AnyError is non-zero, it rebuilds each grid from the post instead. For level 35 it loops while nGXsfl_66_idx is below nRC_Grid1, calls ReadRow0A35 and SendRow0A35, and attaches the nested reasons container to the row. Level 36 gets the same loop, bounded by nRC_Gridresumenpendiente_historico_motivorechazo. I'll copy that bound into a local first, because reading rows may well change the global count. I still need to confirm that ReadRow0A35/ReadRow0A36 advance the index, or the loops will never end. Existing rows are still scanned from the database, under the same conditions as before, in every other case. I prefer this to overlaying posted values on a fresh scan, because the user may have added or changed rows that the database doesn't know about.

The blank-row padding also has to be skipped in the error case. The posted row count probably already includes the blank rows that were sent last time, so adding nBlankRcdUsr35/36 again would make the grid grow on every failed attempt. So both blank-row conditions also require that we are not in the failed-confirm state. The nested render probably runs from within SendRow0A35 for each outer row. If so, the same error condition should select the posted path there as well, row by row; that needs a check.

The test should post EENTER with one field wrong and assert five things: the error message appears, RESUMENHISTORICOXML_0001 still holds "<a/>", RESUMENGLOSA_00020001 still holds "RUC no coincide", the ResumenPendiente count is as expected, and no ResumenPendienteHistorico row was written.